The engineer market entry checks for an `EngineerRole.Default` role that probably no longer matches the role enum, where the baseline role is `Lead`. Lead engineers should get the skill-based icon and soft-currency price. Every other role should show the hard-currency buy button, so shop pricing reads correctly.

Right now the entry view branches on `EngineerRole.Default` twice. When the role equals it, a sprite is picked from the engineer's main skill across three areas; if the skill matches none of them, the icon keeps its previous sprite. When the role differs, `softCurrencyValue` is hidden and `hardCurrencyContainer` is shown. The role enum's baseline member is `Lead`, so both checks should compare against that. The same kind of realignment is happening in other screens, such as race-state checks now testing `RaceState.STARTING`.

I'm retargeting both comparisons instead of bringing back a `Default` member. A duplicate alias would leave two names for one role. The two checks must move together. If only one changed, a lead could show the skill icon alongside the hard-currency button, or the reverse. The "Non-default roles" comment is left as it is, since here it reads as "non-lead". Other references to `EngineerRole.Default` elsewhere still need a look. A test should pin down two cases. A `Lead` engineer gets the skill-derived icon with the soft price visible. A non-lead engineer has the soft value hidden, the hard-currency container active, and the icon untouched.